For the SiM3C164 (B-GM) device model, and the sibling SiM3C1xx and SiM3U1xx device models, the system source files are tied to the wrong toolchains. The retarget source and the assembly startup intended for the ARM/Keil tools are attached to GCC, and the C startup is attached to Keil. As a result, projects built with either toolchain pick up the wrong startup and retarget code. Each toolchain should receive the startup and support files that match it. IAR stays as it is, and the shared system file still goes to every toolchain.

Right now this model registers retarget_arm.c and startup_sim3c1xx_arm.s under AssociatedToolchain.Gcc and startup_sim3c1xx_p32.c under AssociatedToolchain.Keil. The IAR startup is tagged Iar, and system_sim3c1xx.c is tagged with Iar, Keil and Gcc combined. The "_arm" retarget and assembly startup are probably meant for the Keil/ARM toolchain, and the "_p32" C startup for GCC, so the Gcc and Keil tags are swapped. The comment above these calls describes the same swapped assignment.

The fix is to swap the Gcc and Keil tags on those three calls and correct the comment to match. The rule still holds: each toolchain gets exactly one startup file, and only one toolchain takes the retarget source. I considered a narrower edit, such as retagging only the startup files. That would leave retarget_arm.c building under GCC beside the C startup, so the retarget file has to move with the assembly startup. The IAR entry and the shared system entry stay as they are. I keep the combined-flag form on the system entry rather than switching to AssociatedToolchain.All, because other models use both forms and this is not the place to tidy that.

The same swap is needed across the sibling SiM3C1xx and SiM3U1xx model files, in every version folder, and I'll apply it consistently there. A test should enumerate the system sources per toolchain for each model. It should assert that Keil gets the retarget file and the arm startup, GCC gets only the p32 startup, IAR gets only the iar startup, and all three get the system file.